The collection upgrade window identifies its gold resource by the bare number 3, both when picking the gold cost entry and when reading the button's available amount. Magic type ids like this are hard to read and easy to get wrong. The window should refer to gold by a named id, consistent with the rest of the UI.

In this window the resource type 3 does two jobs. The isGold predicate picks the entry in NextLevelCost that is charged on the upgrade button; the other cost entries are listed as requirements. The button's cost also comes from GameState.OfTypeId(3). Only the comments and names such as isGold say that 3 means gold. If someone edits one of these spots and not the other, the button will read its amount from one resource and charge another.

The same kind of cleanup runs across the other windows: ship 609, player level 6, food 33, team XP 16, the arena token and coin, and the bonus ids. There, literals become named members of PermanentId. For consistency I'll use PermanentId.IdGold for both uses here and leave the behaviour alone, including the FirstOrDefault fallback when there is no gold entry. I still need to check that IdGold equals 3. A test should confirm that the button's cost and required amount match the values the number produced before.